Adding a time-of-day dropdown to a component is tedious today. The only way is to pass the option list by hand and set up multiple selection each time. Components should be able to get a multi-select dropdown that already holds every standard time-of-day option, with an "all" item preselected and an optional flag.

Right now TimeOfDayParam has one constructor. It takes an explicit items list and a multiple flag, and chooses list or item access from that flag. So every component that wants the full set of times of day has to fetch Key.TimeOfDayOptions itself and wire up multi-select. Season, weekday, traveler type, duration level, mode and the from-activity dropdowns are getting the same kind of convenience constructor. TimeOfDay should match them so components build these inputs the same way.

I'll add a second constructor. It takes the component, an optional itemIndicateAll string and an optional flag. It passes Key.TimeOfDayOptions to the GH_DropdownParam base with multiple set to true and list access. itemIndicateAll goes in both as the starting pick and as the "all" marker, and then Optional is set. This needs a using for Prisarix.Core.Data. Both constructors have a GH_BeautifulComponent as the first argument, so I should check that no existing call becomes ambiguous. A test should confirm that the items equal Key.TimeOfDayOptions, that access is list, that itemIndicateAll starts selected, and that Optional follows the flag.